Objects set to destroy on exiting the screen are destroyed immediately if they spawn off-screen, before they ever appear. They should only be destroyed after having been visible at least once and then leaving every camera's view. Spawning things just outside the view should work.

Right now Update checks, under Method.OnExitScreen, whether sr.isVisible is false and calls killObject if it is. The existing comment even admits it fires before the sprite first appears. So anything spawned outside the view, or that isn't rendered yet on its first frames, gets destroyed straight away. The missing piece is memory: the check can't tell "never seen" apart from "seen and then gone."

I'll add a private wasVisible flag. It gets set once sr.isVisible is true under OnExitScreen, and killObject only runs when wasVisible is set and the sprite is no longer visible. An object that never comes into view will then live forever. That trade-off is probably fine, but other destroy methods may be worth pairing with it. Visibility also counts the scene view camera in the editor, so tests should run in a build or game view. A test should pin down two cases: an object spawned off-screen survives, and one that enters and then leaves the view is destroyed.